Window handlers refer to their windows through several overlapping schemes. The critical error handler uses the nested `WndManager.EGUIWindow` enum, while other handlers use a separate `EWndID` enum. The sale handler also uses `EDefine` for protocol commands. Window identity should come from one canonical set of ids owned by the window manager. That way, showing a window, hiding it, marking it dirty and looking up its strings all agree on the same id.

Today `CriticalErrorWndHandler` passes `WndManager.EGUIWindow.WNDCriticalError` to `RequestGUIShow` when a critical error is reported. `V_OnStaticUIUpdate` casts the same enum member to int four times to fetch the title and the close, detail and continue button labels through `GetWndString`. Other handlers reach windows through `EWndID` instead. The sale handler is one example, and it mixes `EWndID.SALE` with `EWndID.MSGBOX`. The cause is that window identity is spread over more than one enum. I plan to point every handler at one set of ids on `WndManager`, such as `WND_CRITICAL_ERROR`, `WND_DAILY_BONUS`, `WND_SALE` and `WND_MSGBOX`. I'll also move the string-id enums, `LabelReflectionType` among them, into their own file. I could keep `EGUIWindow` and alias `EWndID` to it, but that would leave two names for one thing. Having the manager own the ids is simpler.

In this file the work is mechanical. `RequestGUIShow` takes the new id, and the four label lookups keep their `(int)` casts. Those casts may now be redundant, depending on how the ids are declared; that still needs a look. The string ids must not change, so `WND_CRITICAL_ERROR` has to carry the same value as the old member. The stringwnd table is keyed by it. A test should check that the critical error window still opens from the error path and that all four labels resolve to their existing strings.